A tween that is stopped partway through a frame can still be advanced during that same frame. This happens, for example, when another tween's callback stops it. `isPlaying` also depends on whether the runner currently holds the manager, so it does not reflect the manager's own state. Once `stop()` returns, the manager should never advance again until `play` or `resume` is called, and `isPlaying` should give that answer directly and cheaply.

Right now `TweenManager` has no state of its own for "playing". `isPlaying` asks `TweenManagerRunner.isRunning`, which does a `Contains` on `running`. `stop()` only removes the manager from that collection, and `update` advances time with no guard at all. The runner's `run` clears a `buffer` first, so it probably walks a snapshot of `running` each frame. If a manager is stopped after the snapshot is taken, for instance from another tween's `onStart`/`onEnd` callback, it is still in the buffer and its `update` still runs. The tween moves forward one more step after the caller was told it had stopped.

I'll add a `playing` field on the manager. `play` and `resume` set it to true, `stop()` sets it to false, and `update` returns at once when it is false. `isPlaying` then just returns the field, so `TweenManagerRunner.isRunning` has no callers and can go. I prefer this to having the runner re-check membership before each `update`. It keeps the runner a plain scheduler and puts the truth in the object callers hold. It also avoids a collection lookup per manager per frame.

The edge case I need to look at is completion. If the end-of-play path in `update` takes the manager out of the runner directly instead of going through `stop()`, `playing` would stay true and `isPlaying` would be wrong. That path should call `stop()` or clear the flag. Tests should check three things. First, stopping tween B from tween A's callback in the same frame leaves B's `timePassed` unchanged. Second, `isPlaying` is false after `stop()` and after natural completion. Third, it is true again after `resume()`.